Endpoint paths for the Leap API are hard-coded as string literals inside each REST call: the token exchange, token refresh, token info, logout and user-account requests. The base URL already lives in the central OAuth constants, but the paths are scattered and repeated, so changing an endpoint means hunting through several files. Every request path should come from one shared place so the paths stay consistent and are easy to update.

Today GetTokens and RefreshTokens each build a RestRequest against the literal "oauth2/token", and GetTokenInfo uses "oauth2/tokeninfo". All three use OAuthConstants.Url.BaseUrl for the client, so half of each address is centralised and the other half is not. The same pattern appears in the logout call ("authentication/logout") and the user-account calls ("user_accounts", "user_accounts/me"), and "user_accounts/me" is written out twice. The constants class already holds a Logout path, so the natural fix is to move every path into OAuthConstants.Url alongside BaseUrl, with entries such as Token, TokenInfo, GetMe and PostUserAccount, and reference those names. I am not building full URLs there, because RestClient already combines BaseUrl with the relative resource.

The values have to match the old literals exactly, with no leading slash, so the requests resolve to the same addresses as before. While I'm there, the authorization URL builder hard-codes "openid" as its scope, and I'll take it from a Scope.OpenId constant as well. A test should check that each constant equals its old literal and that the authorization URL still produces the same string.